Email and SMS notifications in the service models never go out, even when addresses are configured for the table. The address lookup seems to run, but the email and phone variables in each caller stay empty, so every "send if address is set" check fails. Callers need to receive the looked-up addresses so configured notifications are actually sent.

Each handler starts `EmailAddress` and `SmsPhoneNumber` (or `SMSAddress`, `MobileNumber`, `PhoneNumber`) as empty strings. It then awaits `GetEmailSmsAddress` with those variables as plain arguments and discards the result. Strings are passed by value, so nothing the lookup finds can reach the caller, and `if (EmailAddress != "")` is always false. Making them `ref` or `out` is not an option, because C# async methods cannot take `ref` or `out` parameters. The workable fix is for the lookup to return both values as a tuple, with each caller deconstructing it into its existing locals. The Utils side probably changes in step with this. It keeps the two string parameters, perhaps as fallback values, which is unclear. For now I keep passing them unchanged.

There are many call sites across model files, and every one needs the assignment, or it will quietly keep sending nothing. In this file that means three handlers. In the `InvoiceSettlement` handler the looked-up SMS number is later replaced by the sales rep's number and possibly by the customer's. Assigning from the tuple first keeps that override order intact. A test should check that when a table has a configured email and phone, the caller's variables come back non-empty and the email branch is entered. It should also check that with nothing configured they stay empty and nothing is sent.